The booster controller compensates for type mismatches in the contest and payment layers. It casts the contest manager to IContestEvents just to subscribe to ContestBoosterPurchased. It also converts a payment option's Id to int for analytics and to long for the purchase call. These conversions hide which type is authoritative for a payment option id, and an int narrowing could silently truncate ids. The wanted outcome is that the controller uses the manager and ids directly, with no conversions.

Right now the controller subscribes to ContestBoosterPurchased through an explicit cast, ((IContestEvents) _contestManager), in both the add and the remove lambdas. That means the field's declared type does not expose the event itself. When the user buys, it takes the PaymentOptionDTO at popupAwaiter.BuyIndex and calls TrackBuyStartedPurchase with (int) paymentOption.Id and (int) paymentOption.EndValue. PurchaseBooster then calls _paymentService.Purchase with (long)booster.Id. The same id goes to one API as int and to another as long, so the APIs disagree about its type. The int cast is a narrowing that could lose data without any sign.

I'm aligning the types at their source rather than adding more casts here. The contest manager's type should expose ContestBoosterPurchased, so the subscription can use _contestManager directly. PaymentOptionDTO.Id, TrackBuyStartedPurchase's id parameter, and Purchase's id parameter should all share one type, so both calls pass the id unconverted. Those signature changes live in other files. Every other caller of TrackBuyStartedPurchase and Purchase, and anything else reading PaymentOptionDTO.Id, needs a look for lingering casts or mismatches. I'm leaving the (int) cast on EndValue alone. It is a separate value that this effort does not touch.

The subscription and unsubscription must still target the same event instance, so OnBoosterPurchased keeps firing and detaches cleanly. A test should check that firing ContestBoosterPurchased on the manager reaches OnBoosterPurchased. It should also check that the exact payment option id flows unchanged into both the analytics tracking call and the purchase call, including a value larger than int's range if the chosen type allows it.